Some screens should advance when the player taps anywhere, and some buttons should act as a confirm. Today a touch area can only inject a numbered key or pick a menu entry, never SELECT, so touch players cannot confirm dialogs such as the exit prompt. Touch areas need a simple way to press SELECT, covering either the whole screen or one rectangle.

Today each touch area stores a kind and an integer value. When a tap lands inside it, touchedKind_ records the kind. Kind 1 injects the key 1 << value into Canvas, and kind 0 ORs TAG_TITLE_MENU into the value before going on to the rest of the handling. Nothing maps a tap onto Key.SELECT, which is the key dialogs and "tap to continue" screens wait for.

I'll reserve a sentinel value, VALUE_SELECT = -1. Key values are shift counts and menu values are indices, so -1 probably collides with neither. The tap handler checks for it whatever the kind, injects Key.SELECT and returns. That check has to come before the shift, because 1 << -1 would give a meaningless key. I'd rather use a sentinel than a new kind, because kinds already mean something to callers through CheckTouch. Two convenience overloads of AddTouch fill in the sentinel. One takes a rectangle; the other covers the whole screen using a fresh Graphics at 0,0,240,480 with a null form. I still need to check how the full overload stores a null form, since the hit test compares a[6] against form.GetHashCode(). A test should tap a SELECT area and see both the SELECT key and the recorded kind.